The tutorial scripts and other input, camera and UI code compare GameState.inputMode against several different enums that disagree with one another: InputMode.PLAY, InputMode.ACCEROMETER and Mode.In_Game. The checks cannot all be right, and the code probably does not compile against a single definition. We want one shared set of global modes that everything reads. The PC tutorials should trigger only while the player is controlling Shu, and they should agree with the gesture tutorials and the touch UI.

In PCTutorials, RollUpdate, JumpUpdate, ShakeToPlantUpdate, EatUpdate and ShakeToPlantUpdate2 each gate their logic on `GameState.inputMode == InputMode.PLAY`. In these methods, timers such as rollTimer and jumpTimer use zero to mean "not started" and take Time.time on the first frame the check passes. That first-frame behaviour depends entirely on what the comparison means. Other scripts compare the same field against InputMode.ACCEROMETER or Mode.In_Game, so the mode values are inconsistent across the codebase.

GameState is becoming a static class holding nested enums: InputMode, ShuCurrentPower and UITouchMode. Its InputMode members are ShuControl, NoControl, MenuControl and PlayerControl. In this file I map PLAY to GameState.InputMode.ShuControl, because the tutorials are meant to run while the player drives Shu. The gesture tutorials and the touch charge UI use the same value, so all three agree.

PlayerControl also exists as a member. I still pick ShuControl, to keep every tutorial on one gate; CameraShowHideShuCam already uses ShuControl for "player control". I update the roll comment that refers to the "first PLAY frame", and the timer logic itself stays as it is. Whoever sets inputMode elsewhere has to assign ShuControl, or the tutorials never start, so those writers still need a look.

A test should set GameState.inputMode to ShuControl and check that rollTimer starts. It should then set NoControl and check that the tutorial logic does not run.